When a late direction change arrives and the battle is rolled back and replayed, the replay can reach a battle end (a snake hits an obstacle) before the tick the simulation had already reached. It is unclear that this case is handled: the battle should end at that earlier point, with the death counted once, and ticking should not hang.

BattleLogicService already rolls back when a late ChangeDirection event is accepted, and the nearby tests check that late and on-time inputs converge on the same progress. What nobody pins down is a late input that changes the outcome, so that the replay ends the battle partway through. The replay loop probably runs toward the current tick. If it ignores the end condition, it could keep ticking a finished battle, count deaths again, or never finish. I would rather lock the behaviour in with a regression test than guess at the loop's internals, and it needs a look whether the service stops replaying once the battle ends.

The test turns the local player north at tick 1 so it avoids the obstacle and ticks to 120. It then adds an east turn stamped at tick 2, which must be accepted. Replayed, that turn runs the player into the obstacle before tick 120. I run TickAllSnakes inside a Task with a 10-second wait to catch a hang. Then I assert that numberOfTimesDied is exactly 1 and that actionEvents contains a BattleEndEvent.